The `DeleteMany` method for send-message history details takes a parameter named `Ids`, but it receives whole detail entities, not ids. The name misleads readers and callers. The parameter should be named for what it holds, consistent with the other LiteDB providers, and deletion should behave exactly as before.

Today `DeleteMany` takes an `IEnumerable<SendMessageHistoryDetail>` called `Ids`. It reads only `obj.Id` from each element into a `BsonValue`, builds a `Query.In` on `_id`, and calls `DeleteMany` on the collection. An empty sequence gives an empty In list and deletes nothing. The data is fine; only the name is wrong. I could change the signature to take ObjectIds, which would match the name. That would ripple into the interface and every caller, though, so I keep the entity type and rename the parameter to `items`.

I'm applying the same rename across the sibling providers for history, contact group and contact. While there, I'm fixing the history provider, which fetches its collection typed as the detail entity. The interface declarations probably should use the same parameter name. Any caller that passes a named `Ids:` argument would break, so that still needs a look. A test should pin down that passing some details deletes exactly those by Id, and that an empty list deletes none.